The Sage Pastel general-journal export works only for month-ends and day-ends. A close-and-post has no export of its own, even though its transactions already carry its ID in Pastel_ExportID. So anyone who closes and posts has no Pastel file to import, and has to rebuild the journal by hand.

I want a close-and-post to export like the other two, both in detail and summed by GL account. Its file name and journal reference should show that it is a close-and-post, so it can't be mistaken for a month-end or day-end of the same number.

Today SdlPastelExport is built from a recon ID, an export date and a bool mIsDayEnd. Everything period-specific comes from that bool. periodColumn ties a transaction to the period through SdTransactions.SalesReconID for a day-end or MonthEndID otherwise, with a "Reversed_" prefix when reversals are wanted. The file name starts with "DayEnd_" or "MonthEnd_", and referenceText gives "DE" or "ME" plus the ID. A close-and-post fits none of these: its transactions are found by Pastel_ExportID. With only two states, there is no way to ask for it.

I'll add a second constructor that takes an Enums.ReportAccountingType, and the caller can pass the type straight through. It chains to the existing bool constructor, passing true only for DayEnd, and then sets a new mIsClosePost flag. Existing month-end and day-end callers keep working unchanged. I prefer this to widening the bool into a three-way field throughout, because it keeps the change small. In periodColumn, the file name and referenceText, I test mIsClosePost before mIsDayEnd. A close-and-post then uses Pastel_ExportID, a "ClosePost_" file name and a "CP" reference, and never falls into the month-end branch by accident. Since mIsDayEnd is false for a close-and-post, I still need to check any other use of mIsDayEnd in this class for places that would quietly treat it as a month-end.

The subtle part is reversals. For a month-end or day-end, the export adds, for each of ProductID, LevyID, ExpenseTypeID and PaymentTypeID, a pass over GetReversalsSQLWhere with a sign of 1. That posts the reversal of lines closed in an earlier period. A close-and-post already holds both a reversed line and its reversal under the same Pastel_ExportID, so the normal passes already net them. Running the reversal passes as well would post those lines twice. So for a close-and-post that loop runs over an empty set, and I'll leave a comment saying why. With the loop skipped, periodColumn(true) should never be built as "Reversed_Pastel_ExportID" on this path. Whether anything else calls GetReversalsSQLWhere for a close-and-post still needs a look.

The export date is the caller's job. The new Sage wrapper dates a close-and-post at the latest DateEffective of its transactions and falls back to today when there is none. So an empty close-and-post should still give a file name rather than fail. GetExportAsZipFileBytes and the GL-code check are probably unaffected, but they run through the same Export path.

A test should check a close-and-post's file name ("ClosePost_" + ID + "_" + yyyyMMdd + ".txt") and its "CP" reference. It should check that only transactions with that Pastel_ExportID are picked up. It should also check that a reversed pair inside one close-and-post nets to zero and is not posted a third time. Finally, month-end and day-end exports built through either constructor should produce the same files as before.